When a lump-sum work item (unit 式) is claimed whole, with quantity 1, and given an amount of its own, recalculating the totals throws that amount away and replaces it with a computed figure. The entered amount should survive recalculation, because it is what is actually being billed.

In the "W" (工項) case, a first standalone `if` sets `dbItemAmt` to the rounded `Tom_Amt` when `dbQuantity==1` and `strItemUnit=="式"`. Then a separate `if`/`else if` chain runs regardless. When `Tom_Amt` is nonzero, that chain skips its quantity-1 branch and falls into `dbItemCost==0` or the later branches. Those overwrite the lump-sum amount just assigned. So the lump-sum rule never actually takes effect unless the chain happens to compute the same value.

I want one chain instead of two independent statements. The lump-sum branch leads, guarded additionally by `Tom_Amt != 0`. The existing `Tom_Amt == 0` branch becomes an `else if`. A lump-sum item with no amount of its own still falls back to `dbItemCost`, as it does today, and other items keep their current path. I'm not just swapping the order of the statements, because that would let a zero `Tom_Amt` on a 式 item win over the cost fallback. A test should load item 00010002, set quantity 1 and `tom_amt` 500, and check that `ReTotal2` keeps 500. The existing assertions on the other lines and the total should still hold.